The consignment analysis misreports variance cost. When on-hand consignment stock differs from what GRVs, invoices and credits predict, VarCost prices the whole expected quantity rather than the gap between expected and on hand. Lookup failures during the analysis are also silently swallowed. Separately, asking for a supplier's consignment adjustment on an item with no movement in range should simply return nothing. Callers need correct figures and visible failures.

In AnalizeConsigment, VarCost is set only when inv.ConsOHQty differs from c.GRVQty - c.INVQty - c.CredQty, and then it is c.Cost times that expected quantity. On-hand stock is ignored. In my test data, 15 received less 2 invoiced and 1 credited gives 12 expected against 6 on hand. The variance should be 6 short at 2.5, which is 15, but the code reports 30. The fix is to subtract inv.ConsOHQty inside the multiplication, so the cost covers only the difference. The analysis query also sits in a try whose catch (Exception) is empty, so any failure inside it is discarded and the caller never learns of it. Rethrowing inside that catch is the smallest change that surfaces the error and leaves the surrounding using and return structure alone. Removing the try entirely would do the same but touches more.

In GetSupplierConsAdjItem, the grouped query ends in FirstOrDefault, so a supplier or item with no movement since FromDate yields null. The code then carries on as if a row existed, which probably fails further down. I want an early return of null there. My tests should pin down four things: the corrected 15 for VarCost, null for "NOBODY", empty results for unknown suppliers, and an ArgumentException reaching the caller once a second P1 row makes the item lookup fail.